The PostScript renderer's output does not hold together with its own prolog. The text and clipping operators the page writers emit rely on names the prolog never defines, so an interpreter probably stops with an undefined-name error before the first page. Text drawn in the standard fonts also needs characters above 127 (accented Latin letters) to print as the right glyphs, because each character goes out as a single code up to 255. The wanted result is a prolog that defines everything the writers name, so every standard font and the Symbol font render and clipping works, including on older interpreters.

The prolog now defines short path and paint procedures (m, c, h, n, S, f, f*, ellipse, SP and others) on a page where one unit is a twip and y grows downward. It has no clipping shorthand and defines no fonts. The writers, through PostScriptFontResources, select fonts by names of their own rather than by the plain standard names, and those names are not defined anywhere in the prolog. Clipping probably goes through a shorthand the writers expect as well, so I want a nonzero-winding clip and an even-odd clip, each followed by newpath so the clip path does not stay current and get painted by accident.

For the fonts I could call findfont on the standard name every time text is set. That would leave the font's built-in encoding in place, though, and StandardEncoding does not give the Latin 1 letters at the codes the writer sends. So I am re-encoding once in the prolog with one helper procedure. It copies the font dictionary without FID, optionally installs a new Encoding, and runs definefont under the new name. All twelve Helvetica, Times and Courier faces get ISO Latin 1. Symbol keeps its own encoding, because its glyphs are not Latin text, so the helper accepts null to mean "leave the encoding alone".

ISOLatin1Encoding is not built into every Level 1 interpreter. I look it up with `where` and fall back to StandardEncoding when it is missing, so the prolog still loads there, and only the upper-half characters degrade. The helper's local dictionary is opened after findfont consumes the name and is closed before definefont, which keeps the dictionary stack balanced.

A related issue is in the text positioning code elsewhere. Centre and right alignment currently `dup` the string and subtract zero from x. The layout already places each run with x as its left edge, so that `dup` has to go and the operand stack must stay clean. A test should check that the prolog defines every font name PostScriptFontResources can produce. It should also check that a page with accented text, centred and right-aligned runs and a clip region runs through an interpreter without errors and leaves nothing extra on the stack.